The UI test suite never opens the administration dialogs: user administration, plant documents, database, report, import and export definitions, diagram export, UI parameter setup, and plant backup and restore. A regression in any of them only surfaces when someone clicks through by hand. I want one test that opens each of these dialogs on the test plant and reports every one that throws or shows an error, all in a single run. Some dialogs may pop up a file dialog, which blocks an unattended run, so the test needs a way to cope with that.

The test harness already has a form-watching loop. It closes error forms and records their exception text into messages. It also drives a form of type T once, when that form is visible and untagged. Nothing in the loop handles a file dialog. If opening backup, restore or an export definition shows an open or save dialog, the run would probably hang. I plan to add a branch before the drive branch. It matches any visible form whose type's full name contains "FileDialog", records the type name as a message, and closes it, which amounts to a cancel. Matching on the type name rather than a concrete type covers both open and save variants without naming them.

For the test itself, I considered one test method per dialog. A single test with a local helper fits the goal of seeing every failure at once. The helper takes a key and a runner returning the message list. It records the key plus the messages when the list is non-empty, or the key plus the exception if the runner throws. At the end I assert that nothing failed and join the failures into the assertion text.

Most dialogs are just opened with an empty body. AdminUser gets a real interaction: click btnAddUser_Click, fill login, name, password and confirmation in the nested EditUserForm, and confirm with btnOK_Click, which should produce no messages. Then I assert that perms.Data.User has 2 entries and set DialogResult.OK on the admin form. There is no permission file to save to, so the edits only stand in memory. I still need to check that OK does not try to write one.

Backup is an edge case. It first closes the open documents, asking the user and saving the modified schema, so I answer DialogResult.Yes. There I expect exactly two messages rather than none, which I believe come from the dialogs that appear along the way; I should confirm what they are before pinning the count. After backup I assert that DocumentCount is 0. Restore then runs with Yes as well. Backup is not wrapped in the helper, so an unexpected count fails immediately and restore never runs on a wrongly prepared state. The key string "AdmizenlaRenExport" looks odd. It must match the existing command key exactly, and I should check that it does.